Command suggestions in chats are unreliable. If the command list has not been loaded yet, reading the command infos throws. If one fetch returns no list, for example because the server was unreachable, suggestions never come back for that view model. A failed fetch should be retried on the next keystroke. Before any load, the command list should read as empty rather than crash.

Right now `CommandInfos` dereferences `_suggestions.Commands` directly, so anything that reads it before a fetch has stored a result gets a null reference exception. Its doc comment even says it throws. The fetch guard only checks `_suggestions == null`. `RetrieveCommands` can probably return null, which is covered. It may also return a result whose `Commands` is null, and that result gets cached. From then on the guard never fetches again, so one failed or partial response disables suggestions until the view model is recreated.

I'll make `CommandInfos` null-propagate so it yields null before loading, and update its comment to match. I'll change the guard to `_suggestions?.Commands == null` so a result with no list triggers a refetch on the next keystroke. An empty but non-null list stays cached, and the existing check returns no suggestions for it. I'm not refetching on empty because an empty list is a valid answer and refetching would call the server on every keystroke. A test should type a command with the server unreachable, then with it reachable, and assert that suggestions appear. It should also confirm that reading `CommandInfos` before any fetch doesn't throw.